When a full auto-install config asks for NAPS2, the request gets recorded on the view model, but the install run that follows never acts on it. Printers that install a scanner end up without their NAPS2 profiles, and the user has to set them up by hand. A config asking for NAPS2 should mark the printers that scan, and once the printer install finishes it should install NAPS2 profiles for those printers.

Right now RunFullAutoInstallAsync stores config.InstallNaps2 in _loadedConfigInstallNaps2Requested and then calls RunConfigInstallAsync with only a name and the printer list. The install chain has no idea NAPS2 was requested, and nothing in this method installs NAPS2 afterwards. The full-auto service now takes an installNaps2Requested flag, which it passes on to preparation so that prepared printers which install a scanner get InstallNaps2 set. It also reports the prepared list through preparedPrintersReporter. I'll pass the flag into RunConfigInstallAsync as an optional parameter defaulting to false, so cloud restore and other callers keep their current behaviour. I'll capture the prepared list through the reporter callback into a local that starts as Array.Empty. After the chain returns, I'll filter on InstallNaps2. If any printers match, I'll call ExecuteNaps2InstallForPrintersAsync on _createShortcutWorkflowService with progress routed through OnUi and UpdateProgress, then hand the outcome to RememberNaps2Result.

I'm using the reporter instead of re-deriving scanners from the configs. That way the decision stays with preparation, which knows which printers were actually validated. If preparation reports nothing or nothing scans, the list is empty and NAPS2 is skipped. I still need to check whether _loadedConfigInstallNaps2Requested is read anywhere else before I drop the assignment. A test should pin down that a request with one scanning HP and one non-scanning Epson marks only the HP as InstallNaps2.